Two problems in the flow editor. First, when a clip is added near the end of the timeline, the timeline grows based on the playhead position rather than on where the clip actually sits, so the clip can still overrun. Second, timestamp-based names come out ending in a bare "_" on machines whose culture is not US-style, because the date text fails to parse. Both should just work.

In the clip placement code, when high >= 1 the timeline length is set to GetTime() + duration + 1. That is the playhead time, not the clip's start. The overlap loop may already have shifted the clip, and low holds that shifted handle position. If the clip sits later than the playhead, the new length is still too short and high is recomputed against it. My plan is to turn low back into seconds by multiplying by the current TimelineLength. I have to do that before resizing, because the conversion depends on the old length. Then I set the length to startTime + duration + 1 and recompute low and high from it. I do that rather than trusting the existing startTime, since it may hold a value that doesn't match low. A test should place a clip after the playhead near the end and check that high ends up below 1.

The stamp helper uses ParseExact with "MM/dd/yyyy hh:mm:ss tt" and the invariant culture. The incoming text comes from ToString() in the current culture, so in most locales it throws FormatException and returns empty. I'll parse with CultureInfo.CurrentCulture so the text is read back in the culture that wrote it. The output format "MM.dd.yyyy_HH.mm.ss" stays the same. The error message should echo the input instead of claiming a fixed format. I still need to check that every caller passes current-culture text. A test should run under a non-US culture and expect a non-empty stamp.